Several variable names in the scavenge, walking and related handlers don't match what they hold, which makes the code misleading to read. The scavenge action's duration is named as if it were seconds, but the value is treated as game minutes, as the walking code's own hours-times-60 conversion shows. The scavenge roll variable actually holds how many items are found, not odds. A days-survived callback names its argument "miles". A listener for arriving at the next location is named after starting to walk. All of these should be renamed to say what they mean, with behaviour left exactly as it is.

In the scavenge handler, the scavenge method builds a description, picks how many items to find, and passes a duration to genericActionHandler.ShowActionUI. That duration is held in gametimeInSeconds and set to 60. The count of items is held in rollOdds. By day it is Random.Range(1, 2), which is always 1 because the int overload excludes the upper bound, plus one if itemThatGivesScavengingBonus has one or more remaining. At night it starts at 0 and becomes 1 on a 50% roll. With a light source it is replaced by Random.Range(1, 3) plus the same bonus. The later branches compare it against 1, 2, 3 and 4 to decide how many FindItem calls to make.

Neither name fits. rollOdds is never a probability. It is the final number of items, and every use of it reads that way: the branch equality checks, the night hint when it is 0, and the "> 1" check that prefixes bonusItemText. So I'm renaming it to amountOfItemsToFind. The duration is more subtle. The walking code in LocationHandler turns travel hours into a value with travelTimeInHours * 60 and passes the result to the same ShowActionUI. Hours times 60 gives minutes, so that value is minutes and its comment is wrong to call it seconds. The scavenge 60 should then be read the same way, as 60 game minutes, and I'm renaming it to gametimeInMinutes. I'm also renaming the LocationHandler variable to travelTimeInMinutes and correcting its comment so the two callers agree.

I'm keeping the values and only renaming. Changing 60 to 3600 to make "seconds" true would change game pacing, which nobody asked for. Touching ShowActionUI's parameter name or unit handling belongs with that method's own file, and I'd check its signature there separately before assuming anything about it.

The same clean-up covers two small spots. ShowOnDayTwo.OnLoadedDaysSurvived takes an argument called miles, but its doc comment and the comparison against daysSurvivedMustBeAtLeast show it is a day count, so it becomes daysSurvived. The component with removeBy subscribes to "TraveledToNextLocation" with a method named OnStartedWalking, while a separate "StartedWalking" message is broadcast by LocationHandler. That makes the handler name actively confusing, so it becomes OnTraveledToNextLocation. The method is private, so the AddListener and RemoveListener registrations in OnEnable and OnDisable must both use the new name, or the removal would not match the addition.

The edge cases are really about preserving the quirks exactly. The day range stays Random.Range(1, 2), the night coin flip stays "< 50", and the light source still overrides the flip. The hint that the player should find a light at night stays attached to the single-item branch under the conditions it already checks. Every comparison keeps the same literal, and only the identifier changes, so the same seed gives the same result.

A test, if one is written, should pin behaviour rather than names. With a fixed random state, scavenging by day without the bonus should produce one item and a 60-unit duration passed to ShowActionUI. Walking should still pass hours times 60 for the current location's travel time. Broadcasting "TraveledToNextLocation" should still reduce the remaining count by removeBy, and disabling the component should stop that. A loaded days-survived value at or above the threshold should still set the object's active state to showAfterDayTwo.